The static field in RainOfMoneyAnimation is named `flag`, and that tells a reader nothing. It actually records whether the first instance has already been made persistent across scene loads. The name should say that, so the Start logic reads clearly without tracing it, and behaviour must not change.

In Start, the static bool is checked. If it is false, the component calls DontDestroyOnLoad on its parent object, shifts startX by aspectOffset scaled by one minus the aspect difference from TransformWorldPositionToRectTransformPosition, computes endX as -startX plus stepX, and then sets the bool to true. Otherwise it falls into an else branch, which probably handles the duplicate that appears when a scene is reloaded. The bool really means "the persistent instance is already kept," but it is called `flag`. I'm renaming it to instanceKept.

The field is private and static, so every reference is inside this class: the declaration, the check and the assignment. No other file needs to change. It stays static and keeps its false default, so the first-instance behaviour is the same. This is a pure rename. A test only needs to confirm that the first instance persists and later instances take the else path, exactly as before.